If a new alert is shown while the dimming overlay behind alerts is still fading out from the previous alert, the overlay finishes its fade and disappears, leaving the new alert on screen with no overlay behind it. Showing an alert during the fade-out should bring the overlay back and keep it visible for as long as that alert is up.

SetOverlayVisibility only acts when overlay.activeSelf differs from the requested visibility. When hiding, it runs the "Fade" animation in reverse, leaves the overlay active, and subscribes OnAnimationCompleted, which calls SetActive(false) at the end. So during the fade-out the overlay still reports activeSelf as true. A Show call in that window asks for visible, sees no mismatch, and does nothing. The reverse fade then completes and the handler deactivates the overlay under the newly shown alert. I don't want to infer the fading state from the UIAnimation itself, because I'm not sure it exposes that. I'll keep a private _overlayHiding flag that is set when the hide animation starts and cleared both in OnAnimationCompleted and when a show begins. The visibility check then also lets a show through while the flag is set, and the normal show path re-activates the overlay and restarts the forward fade.

One thing still needs checking: OnAnimationCompleted stays subscribed on the hide path. If the show animation uses the same component, its completion may fire that handler and deactivate the overlay anyway. I should confirm whether the show path unsubscribes it. A test should set a non-trivial fade duration, dismiss the alert, show another one a few frames later, let several frames pass, and then assert that the alert is Shown and the overlay is still active.